In the contact-source tree of the search dialog, checking or unchecking a node changes only that node's own state. Its child nodes keep their old check state. Toggling a parent should include or exclude the whole branch in searches, so results match what the user selected.

Right now the tree's AfterCheck handler casts e.Node.Tag to ContactNode, calls Check with the new checked state, and then queues DoSearch with BeginInvoke. This only touches the one node that was clicked. I can't say from here whether ContactNode.Check cascades through its Childs collection, so I shouldn't rely on it. Either way, the handler itself never walks the TreeNode hierarchy, and I want the search to reflect the whole branch.

I'll add a small static recursive helper that calls Check on the node's ContactNode and then recurses over node.Nodes. I'm doing this at the TreeNode level because the search probably works on copies of ContactNode rather than the cached tree, and the TreeNodes are what the user actually sees. Every child's Tag has to be a ContactNode, otherwise the cast fails. My helper doesn't change the visual Checked property of the child TreeNodes, so their checkboxes may still look stale; that needs a look. A test should uncheck a parent source node, run a search, and assert that contacts from its children are excluded. It should then re-check the parent and assert that those contacts come back.